Undoing a property change on the proxy business objects does not make the change redoable. The value that was current before the undo is lost, so a following redo cannot restore it. Undo followed by redo should put the object back in its pre-undo state, consistently across all object types.

In the undo handler, each property case swaps the stored undo value with the field. For _fieldMode, for example, the current value goes into a local, the field takes the cast undoValue, and undoValue takes the old current value. The comment there notes that this local is never written back into the operation. The custom case also routes through OnCustomUndo. So after the switch, undoValue holds exactly what redo needs, but the operation entry up still carries the value that was just applied. Redo would then re-apply that same value and change nothing.

I'll assign up.Value = undoValue once, after the switch, rather than in every case. That also covers OnCustomUndo's result, and I'll drop the outdated sentence from the comment. Every other business object has its own handler with the same gap, so each one needs the same write-back on its own operation variable. A test should set a property, undo it, redo it, and check that the new value comes back, including through a custom-undo property.